The tray list builders wrap each new SyteRoItemModel in an explicit (ISyteRo) cast before inserting it into the list. The casts add noise and hide the real intent. They should go, so the code reads cleanly and the tray order stays exactly the same.

The list-editing method inserts a BANNER tray item at index 0 and appends COMPUTER and BYPASS at the end. Each item is a freshly built SyteRoItemModel, cast to ISyteRo before being passed to Insert or Add. The cast is an upcast: the list presumably holds ISyteRo, and SyteRoItemModel presumably implements it. If so, the compiler converts implicitly and the cast only clutters the code. The sibling first-page builder has the same pattern, with an extra FIRSTPAGE insert at index 1, so I'll clean both together to keep them consistent.

The only risk is overload resolution. If the collection had an Insert or Add overload that takes the concrete type, or if the conversion were not an implicit interface conversion, dropping the cast could change which method gets called or stop the build. I still need to check the base collection's signatures. A test should pin down the resulting order: BANNER first, optionally FIRSTPAGE second, then the existing items, then COMPUTER and BYPASS last.